The driver-deletion helper in DriverEditor.Util no longer builds against the current shared types. The ServerType and MessageSeverity members it references have been renamed. The RuntimeSource category it logs under no longer matches what the other SVDrivers helpers use.

Please bring the delete path in line with the rest of the SVDrivers code. Behaviour must not change: the same server kinds are accepted or refused, the same messages are logged at the same severity, and the same success or failure result comes back. Only the naming and the log source should follow the shared conventions, so the project compiles and driver logs stay consistent.

Today the delete routine checks that docName is present. It then maps the incoming type to a ServerType through GetDriverServerType and switches on the result. OPC HDA clients are refused with an "invalid functionality" message. OPC DA, OPC UA and database clients each set a display type and a document extension (".opcdacl", ".opcuacl", ".db"). Drivers resolve their name from the JSON description, and an unknown name is an error. Anything else falls to an invalid-parameter error. The routine then looks up the document, deletes its folder, walks the tag managers using an isDriver flag, invokes the handler, and logs a debug line on success. Any exception is caught, logged as an error, and turns into a false result.

The problem is purely about names. The switch uses upper-snake members such as OPC_HDA_CLIENT, OPC_CLIENT, OPC_UA_CLIENT, DATABASE and DRIVER. The logging calls use MessageSeverity.ERROR and DEBUG with RuntimeSource.Application. The sibling helpers are moving to one spelling: ServerType.OpcHDA, OpcDA, OpcUA, Database and Driver, plus MessageSeverity.Error, Warning and Debug. The removal and read/write helpers now log under RuntimeSource.System. Each file used its own variant before (OPCDA_CLIENT, OpcDaClient, Drivers, JSON), so this file is probably one of several that stopped compiling once the enum was unified.

I will rename in place rather than add aliases or an adapter mapping. Keeping the old member names as duplicate enum values would hide the inconsistency the other files are actively removing. It would also leave two spellings for future readers. A direct rename keeps the switch shape identical, so the refuse, accept and error branches and their return values stay exactly as they are.

For the log source I will use RuntimeSource.System, matching the RemoveTags and SetTagChangedOnWrite paths. The AppendTags path is moving to RuntimeSource.Driver, so the sources are not fully uniform yet. I will still follow the neighbours that share this routine's error style. Severity stays the same everywhere: error for failures, debug for the success trace. The message format strings from StringTable stay untouched.

There are a few edge cases to keep in mind. The isDriver comparison outside the switch also uses the enum and has to move to ServerType.Driver, or it would fail to compile. The default branch must remain in place so that any ServerType value not covered by a named case is still rejected. The catch block must still set bRes to false. I also need to confirm that every other reference to the old names in this assembly is gone, including any remaining RuntimeSource.Application uses in this file. Stale using directives, like the ones being trimmed in neighbouring files, probably deserve a look here too.

A test should check the classification. An OPC HDA type must return false and log one error, and an empty docName must return false. A DRIVER type whose JSON name can't be resolved must return false. A valid OPC DA, OPC UA or database document must be deleted and return true. The recorded log entries should carry the Error or Debug severity and the System source.